Login and auto-login misbehave around failed or repeated attempts. A wrong password still raises the "user logged in" event. After a user has logged out, a later auto-login whose stored token can neither be used nor renewed still fires the logout event, as if that earlier session were still active. A user's push groups show up more than once after the session is restored from a stored token. Login events should fire only for real logins and logouts, and each push group should appear once, because listeners and push subscriptions depend on this.

Today CaltaVo.Login assigns whatever ApiAppAuth.Login returns to CurrentUser and then always invokes UserLoggedInEvent, even when the result is null. In ApiAppAuth.Login, the logout menu handler and the ZalnolixUser.LogOutRequired handler are attached as anonymous lambdas, and Logout never detaches them. The old user's LogOutRequired handler stays on the static event after logout. When a later GetAuthToken finds the token invalid and raises LogOutRequired, that stale handler runs Logout again and fires UserLoggedOutEvent. The IsLive switch has the same kind of problem: every super-admin login adds one more PropertyChanged lambda.

My fix keeps the login event in CaltaVo.Login but guards it with a CurrentUser null check. In ApiAppAuth I keep the logout-click, LogOutRequired and IsLive handlers in static fields. Logout detaches the logout-click and LogOutRequired handlers. The IsLive handler is unhooked and replaced on the next super-admin login. Tracking the handlers is cleaner than putting a current-user check inside each lambda, because a check like that would still leave the subscriptions piling up. In the token code, the error messages for expired and invalid tokens use "error.Message = error.Message = ...", which throws away the earlier text. Those should append to it instead. Push groups are added in a loop without checking what is already there. I filter out any PushGroup whose topic name is already present, so a second load does not create duplicates.

The wrong-password test subscribes a counter to UserLoggedInEvent and asserts that it stays at zero. The token-renewal test checks that the user ends up with exactly one "verwaltung" push group. The new test logs in as benutzer, keeps the stored token, and logs out through the menu. It then uses the refresh token once so it cannot be used again, stores the token as expired, and calls AutoLogin. It should get Unauthorized and zero UserLoggedOutEvent calls.

That test changes shared state, so in a finally block it detaches the handler, resets CurrentUser, and clears the stored username and token. This keeps the other tests independent of each other. I also need to check that logging out through the menu really removes the earlier handlers. If it does not, the test would pass for the wrong reason or fail for a reason unrelated to the fix.